The ring statistics labelled "S.D." report the standard error instead of the standard deviation. clsHistogram.StdDev takes the population standard deviation and then divides it by the square root of the count. Users who read the value as a spread measure get numbers that are too small. StdDev should return the plain population standard deviation.

Right now the StdDev calculation in the histogram sums the squared deviations and divides by the count to get the population variance. It takes the square root of that, and then divides again by sqrt(dCount). The code comment says this too: data 1 and 3 give about 0.707 instead of 1. That final division turns the result into a standard error of the mean. The value is still shown as "S.D.", so the label and the number don't match. I could relabel the output as a standard error, but users expect a spread measure there, so the fix is to drop the extra division. I also need to correct the comment so the example gives 1. The dCount > 0 guard stays as it is.

The existing test pins the old behaviour with Math.Sqrt(5000) / 2 for four points. It needs to expect Math.Sqrt(5000), about 70.71, and I'll rename it to say standard deviation. Average, Fluctuation, GetDataIndex and MinData stay as they are. Any other callers that compensated for the division probably deserve a look.